The level data test only checks that each level generates a graph with at least two nodes on its steered path. A level can pass that check and still be impossible to finish. We want a test that plays every level through to its ending, so that unwinnable level data is caught.

Right now the level data test loops over Data.all["level"].Ids. For each id it calls Host.Clear, generates Graph.now, configures a fresh GraphView, and counts the NodeView children under prototypeUnitView. That tells me the graph is built, but not whether a player can actually finish the level. JobTests already drives a real session: Open writes a PlayerPrefs file and goes through the launch scene, StartPlay taps Screen until the status leaves wait, and PlayToEnd taps whenever the mover is nearest the next node. I'd rather reuse that than write a second driver. That means making prefs and Open static, and making Open, StartPlay and PlayToEnd internal so this test can call them.

For each index I open with idx as both the current and the played index. Then I assert that Level.Id matches ids[idx], so I know Open really landed on that level. After that I play it out. PlayToEnd stops once the status leaves play, or after a 6000-frame cap. So the final assertion has to check Status.now == StatusType.ending, and the message should name the level and its status. That way a level that times out or lands in some other state shows up clearly. Host.Clear stays at the end.